The AVL tree's shared path stack caps how tall the tree can grow during writes. Once a tree of many entries goes past that height, inserts and removes can run off the end of the stack. Writes should work for any tree that fits in memory.

Writers in AvlTree record the path from the root in _treestack, a fixed array shared under the write lock and indexed by _stackptr. It holds 32 entries. The comment claims that bounds the height to about 32 and that this covers far more nodes than a key range needs. That reasoning is off. An AVL tree's worst-case height is about 1.44 log2(n), not log2(n). So a tree with far fewer than 2^32 nodes can still exceed 32 levels, and then the stack overflows on a deep path.

I'll size the stack at 96 entries. At 1.44 log2(n), that covers any n that can fit in addressable memory. A fixed array keeps the traversal cheap and allocation-free, so I prefer it to growing the stack on demand. I'll rewrite the comment to state the correct bound. The push sites still need a look for any hard-coded 32 or related assumption. A test should build a worst-case (Fibonacci-shaped) tree taller than 32 and check that inserts and deletes succeed.